A war that has just been declared and has no theatre yet cannot get through a save and load. Saving calls into the theatre without checking whether it exists, so it fails when the theatre is null. Such wars are common between the declaration and the creation of a theatre, so players should be able to save at that point. Loading the save should bring back the same war, with the same attacker, still without a theatre, and without errors.

Right now SaveObject in War writes the flags, start day, terrorism block, the two leaders' temporary flag and ID, and then calls warTheatre.SaveObject(writer) directly. When warTheatre is null, that call throws. LoadObject mirrors the writer: it always creates a new TheatreOfWar and reads one from the stream. Its comment says the writer never writes a null marker. So there is no way to store a war that has no theatre. A freshly created war has no theatre for its first frames, so that gap matters.

I'll have the writer put a boolean presence flag just before the theatre and write the theatre only when the flag is true. The reader reads the flag and builds a theatre only when it is set, leaving warTheatre null otherwise. The other option would be to write an empty default theatre, but then a loaded war would seem to have a theatre it never had, and code that checks Theatre for null would act differently after a load. Both sides must stay in step, since the cooldowns and nuclear info come right after. I'll also update the read-order doc comment. This changes the binary layout, so existing binary saves probably won't read correctly any more; I need to check whether older saves matter. A test should create a war, make sure Theatre is null, save from the pause menu, load that save, and then check that there is one running war, the attacker is the same, Theatre is still null, and no exceptions were raised.